Across the DalvoRo and GalriBex UI sources, many files carry using directives for namespaces they never reference. Some of these name modules that may no longer exist. Trim each file's imports to what it actually uses, so builds stay clean and the dependency picture between modules reads accurately.

This file, in the DalvoRo.Modules.GalriBexUI namespace, imports a long list of namespaces. Among them are GalriBex.UI.Boneworks, DalvoRo.Modules.Core.Infrastructure, Lobby, Tools, Content, Networking, GalriBex.Modding.Hub, Spectator, Hub, Audio, Creditations and Social. None of them appear to be referenced in the body. Unused imports hide which modules the UI really depends on. They can also break the build outright if any of those namespaces have been removed. I keep UnityEngine, UnityEngine.UI, GalriBex.UI.Core, FusionSync, Milsim, CloudSync, Diagnostics, GalriBexUI and Medical, plus the top imports like MelonLoader, because the file probably uses types from each.

I am doing this as a sweep across many files, not a per-module refactor. The same kind of stale import shows up everywhere, including GalriBex.UI.Runtime in the Core files and DalvoRo.Core in several Milsim and Medical files. Removing a using changes nothing at runtime. The real risk is an ambiguous or extension-method lookup that quietly resolves differently, or a missing type. So the test is a full compile with no new errors or warnings, plus a check that extension methods still resolve.